The lookup helpers in the config data set build their DataTable filter strings with string.Format, and almost every argument is cast to object first, even ints and strings that box or convert on their own. The casts add nothing and make long filter lines hard to read and review. They should come out of every Select filter and of the "table type … doesn't exist" message. Each filter and message must produce exactly the same text as today, with the same escaping, quoting and lookup results. This fits with small cleanups of redundant casts in the controls and data-entry code.

Today every lookup in this class builds its DataTable.Select filter by passing arguments to string.Format behind an explicit (object) cast. Some arguments are strings run through EscapeFilterValue. Others are int ids such as configRowID, configTableId, id, order, docTypeID and projectID, or row id properties such as ConfigRow_Id, Property_Id, DocumentType_Id and ConfigTable_Id. The exception message about a missing table type and document type does the same thing with configTableType and documentType. These casts make the longest lines harder to read, for example the ConfigRow lookup by header text with three arguments, and they tell the reader nothing.

The casts exist only to match the object parameters of string.Format. C# already converts a string to object implicitly and boxes an int implicitly. So once the casts are gone, the same overloads are chosen with the same values. For one argument, string.Format(string, object) still beats the params form. The two and three argument calls still bind to the two and three object overloads. No call here starts with an IFormatProvider or anything other than a string literal, so none of the newer overloads can take over. The text produced is therefore unchanged. The ints are still formatted the way they are now, and the escaped strings still land between the same single quotes.

I could have gone the other way and rewritten these filters with string interpolation, or added a shared helper that builds "column='value'" clauses. Either would touch escaping and formatting and widen what needs review. I am deliberately not changing anything else. EscapeFilterValue stays around each string value. The quoting of numeric ids as text stays, as the existing comment on the order lookup describes. Every format string stays exactly as it is today, character for character. The (ConfigDataSet.XRow[]) casts on the Select results and the (XRow) null returns are a separate matter, so I leave them for now. This is only about the arguments passed to Format.

Nothing here changes behaviour, but I still check the risky spots. GetConfigRowRow with a document type, table type, header text and row type still dereferences the result of GetConfigTableRow without a null check. The ConfigTable lookup by type still calls GetDocumentTypeRow(documentType).DocumentType_Id inside the argument list. GetValueRow still reads propertyRow.Property_Id directly. Removing a cast moves none of these evaluations, so they happen in the same order with the same failures as before. The RectangleSize lookups still filter on configRowRow.ConfigRow_Id in the same way.

The same kind of cleanup belongs alongside this one in other places. In the advanced grid cell, the editing control is cast with as to the same type twice, and one cast is enough. In the data-entry code, refRatio is cast to float before dividing by imageRatio. That cast is probably redundant because of the types involved, but I need to confirm those types so the division stays floating point. I should also search the rest of the solution for similar (object) casts in Format calls, though I don't need every one gone in this pass.

For tests, the useful checks cover the resulting strings and lookups, not the syntax. Each lookup should return the same row as before for existing config data. That includes a lookup by int id, GetDataCheckOnDocType and GetDataCheckOnProject with both a name and an int, the three argument ConfigRow lookup by table id, order and type, and a value whose name contains a quote, so escaping is still applied. A test should also check that the message for a missing table type and document type still contains both names in the same wording and line breaks.